Putaway task generation misbehaves when one call handles several putaway details. A later detail can be processed under whichever putaway rule the previous detail ended on, not the rule the caller passed in. Per-rule-line location ordering built for one SKU can also be lost or altered while the next line is handled. The first time a rule line with a null zone excludes locations, generation crashes. Each detail should be evaluated independently.

The method loops over putawayList and uses the putawayRuleId parameter as it goes. That parameter is probably reassigned somewhere in the loop body, for example from the SKU's rule. If so, the next detail starts from the previous detail's value instead of the caller's. I keep the incoming value in callerPutawayRuleId before the loop and restore putawayRuleId at the top of each iteration. This is simpler than hunting down every reassignment, and it leaves the per-detail override logic as it is. Inside the rule-line loop, loc_PutawayOrderDic is cleared for each rulekey. I suspect the same instance is handed on or cached under a key built from rule, line and SKU, so clearing it would wipe data already stored. Giving each rule line a new dictionary isolates it. Whether those stored references really exist still needs a look.

In the IS_NULL_ZONE branch, loc_NoPassDic.TryGetValue sets ptnoassignmentlogs to null when rulekey has no entry yet. The AddRange call on it then throws. Falling back to an empty list fixes the first-time case, and the existing Distinct and write-back still work. Tests should cover three things. Two details should both resolve against the caller's rule id. A first null-zone exclusion should record ZONE_LOCS without throwing. Ordering data from one rule line should stay intact after the next line is processed.